The UI resources view model for the AI credit warning no longer builds. The shared models it depends on have renamed their enum members: the AI licence-info status values and the credit warning type levels. The code still uses the old names. Several other UI files break for the same reason. I want the credit warning to build and to behave exactly as before, with no visible change for users. A healthy or near-limit credit should show the percentage-based warning. Expired or missing licences should show the red warning, with the same colours, icons and messages.

Today the `IsAICreditValid`-style getter treats a credit as usable when `AICreditInfo.Status` is `VEAILicenseInfoStatus.Valid` or `NearCreditLimit`. Any other status drops into a branch that sets `AICreditWarningType = WarningType.Invalid`. The message getter checks for `NotFound` to pick the `VEU_AI_CreditWarningLicenseNotFound` text. Two switches map the warning type to a background colour and an icon:
- `Eighty` gets `#FDF8EA` and `warning_32x32.png`.
- `NinetyPercent` and `Invalid` both get `#FBEDE9` and `warning-red-32.png`.
- Anything else falls to `#C1F1BC` with no icon.

The compile errors come from the model enums being renamed. `Valid` is now `Ready` and `NotFound` is now `LicenseNotFound`. The warning levels are now `Yellow`, `Red` and `None`, and `None` takes the old `Invalid` slot. I am renaming the references rather than adding compatibility aliases to the enums. Other files in this same effort already take that approach: tracking event ids, trial status cases, auto-update options and response status, attribute types, the `VESQL_INDEX` item type, and extra `using` lines. Aliases would leave two names for one value.

The risky part is `None`. I map it to the red colour and icon so the expired or not-found case still looks the same as before. A name like `None` could easily be read as "no warning". So I still need to check two things in `WarningType`: that there is no separate value meaning "no warning", and that nothing else sets `None` as a neutral default. If either is true, those states would suddenly turn red instead of falling through to the green default. The comments in the getter and in the catch-all branch still speak of "valid" and the "Invalid warning". They should probably be reworded to match the new names.

A test should cover each status: `Ready`, `NearCreditLimit`, `Expired` and `LicenseNotFound`. For each one it should check the resulting warning type, colour string, icon path and translated message key. It should also check that an unknown warning type still gives `#C1F1BC` and an empty icon path.